When the app config holds a non-integer value for BlockSize or OutputFirstNBlocks, the tool fails while loading settings instead of reporting the problem. It should write the usual "Please provide an integer value for argument BlockSize" error to the log folder, as it does for other bad input.

Right now the settings loader calls int.Parse on BlockSize and OutputFirstNBlocks whenever the app setting is non-empty. A value like "x" throws a FormatException during configuration loading. So the user never gets the normal validation message. Both properties already accept null, and null is probably what the later validation treats as "missing or invalid." That step probably already produces the integer message and the .error file in LogFolder.

So I'll use int.TryParse and set the property to null on failure. The check then stays in one place, which is better than catching the exception here and writing a second, duplicate error path. Empty settings are still skipped and keep their defaults. Negative or zero values still parse and are left to whatever range checks exist. For the test, I'll edit the copied exe's .config to turn the "10" BlockSize into "x", run the tool, and assert that the error file contains that message.